The sponsor use types are named for timing ("during" and "after" a walk), but what they really choose is the screen where a sponsor appears: the walk screen or the map screen. The names should say which screen, so the sponsor-loading code reads correctly.

When enrollment is complete, this service loads two sets of sponsors. It calls `GetSponsorsByUseType(SponsorUseType.During)` to rebuild `_sponsors`, reusing the running or finished downloads of sponsors that are still in the database. It calls `GetSponsorsByUseType(SponsorUseType.After)` to rebuild `_postWalkSponsors`, which publishes no change message. The enum members are being renamed after the screens they serve, so both calls have to point at the new members: the walk-screen type and the map-screen type. I am only swapping the enum references here. The field `_postWalkSponsors` and the "Load After-Walk sponsors" comment stay as they are, to keep this step small, even though the comment now reads a little out of date.

The edge case I have to check is persistence. If `SponsorUseType` is stored in the database as a name, existing rows would stop matching after the rename. If it is stored as an integer, the members must keep their old values. I still need to look at how `GetSponsorsByUseType` maps the type. A test should pin down that the walk-screen type fills `_sponsors` and the map-screen type fills `_postWalkSponsors`, and that both return the same rows as before the rename.